The main form's code carries a lot of leftover clutter that makes it harder to read than it needs to be. Conditions are wrapped in redundant parentheses. Loop variables get copied into pointless locals such as `server`. Several locals are declared, given a throwaway value, and then immediately overwritten. The worst case is the toolbar layout loader, which reads the `ToolbarsLayout` setting only to discard it, which suggests the wrong setting matters. I want this tidied so each piece reads as what it actually does. There should be no change in behaviour at all.

As written, the file does its job, but several spots obscure it. In the auto-hide handling, the check on `AutoHideContainer != null` and the `i >= 0` loop bound are each wrapped in an extra pair of parentheses. In the server list and server selection loops, each `srv` is copied into a local `server` that is then used instead of `srv`. The element set lookup does the same with `mesn`. The `idx` for the element set combo is declared as 0 and then assigned from `IndexOf`, and `cmdEnabled` is declared false and then reassigned.

The toolbar layout loader is the one that can actually mislead. It assigns `Settings.Default.ToolbarsLayout` to `layout` and then overwrites it with `ToolbarsLayoutExpress`. A reader could easily think the first setting plays some role in the fallback. The comment already says that only the Express setting reaches the loader, matching what `SaveToolbarsLayout` writes. The plain fix is to initialise `layout` directly from `ToolbarsLayoutExpress` and drop the dead read. I considered keeping the first read as a fallback when Express is empty. That would change behaviour, because today an empty Express value skips loading. So I won't do it.

For the loops, I'll use the iteration variables directly rather than renaming them. `srv` and `mesn` are already in scope and mean the same thing. In the selection loop the `break` after setting `CollabServerSelection` must stay so the first name match wins. Likewise the element set lookup must still stop at the first `mesn` whose trimmed `Name` equals `ControlValue`. For `idx` and `cmdEnabled`, I'll collapse the declaration and the real assignment into one statement. Neither initial value was ever observed, since nothing sits between the two lines. `cmdEnabled` still combines `enable` with the project's `ElementSet` being non-null, and the same value still drives the three explorer commands.

There are edge cases to watch. Reading a `Settings` property could in principle have side effects, but it is only a getter, so removing the unused `ToolbarsLayout` read should be harmless. I'll still glance at whether anything relies on that access. Removing parentheses around a single comparison changes nothing about precedence. The same kind of cleanup is worth doing alongside in the other App files. That covers casts to `Control` or `TabbedMdiWindow` where the member is reachable directly, an unused `tool` local, an unused `result` from `exceptionBox.Show`, and temporaries for the filter string and button text. Each of those needs to preserve behaviour in the same way.

Since nothing should behave differently, tests should pin the existing behaviour. Loading toolbars with an empty `ToolbarsLayoutExpress` should leave the layout untouched regardless of what `ToolbarsLayout` holds. Selecting a server by name should set `CollabServerSelection` to the first matching entry. The element set lookup should yield the matching `ID`, or 0 when nothing matches. The explorer commands should be disabled when `enable` is false or the project has no element set.